The geometry-handling code is full of redundant casts, such as the "as PlaneXYZ" after transforming a plane. They make the code harder to read and hide what the types really are. We want these casts gone, with behaviour unchanged, so the typed geometry APIs read cleanly.

In DesignPlane, applyScale transforms the plane through scaleFactor.transformXYZ.transform(plane) and then casts the result "as PlaneXYZ". The method that builds a DesignPrimaryPlane from a transformed copy does the same cast. If transform already returns a PlaneXYZ for a PlaneXYZ argument, probably through an overload, the cast adds nothing. It also hides a risk: an "as" that failed would quietly store null instead of failing to compile. I still need to confirm that such an overload exists and that the compiler resolves to it. Otherwise the bare assignment will not compile, which is the safer outcome anyway.

The same cleanup fits DesignPoint's point transforms. It also covers the producer and proxy casts in the move operation and the sketch-projection checks, and the redundant object, DesignAxis and DesignPlane casts in the sponsors. These are all one pass. There is no logic change, so a test only needs to pin down that scaling and transforming a plane still yield the same PlaneXYZ, non-null, as before.